The story board rendering code in the Scrum SharePoint template has several misspelled identifiers. The helper that puts a story card into a board cell is spelled "AddStroy". The local table for a card is spelled "tblStrory". The title truncation limit is spelled "maxlenght". These typos make the code harder to search and read, and they look careless to anyone maintaining it. The same misspelled helper name also appears in the eBoard web part. I'd like these names spelled correctly everywhere, with no change to how the board renders or behaves.

The board's cell-filling loop walks the SPListItems for a column and calls a private method named AddStroy for each one. AddStroy calls CreateStory to build a table, then adds that table to the cell between literal DIV open and close tags. CreateStory builds a floated table, 135 by 165 pixels, in a local called tblStrory. It sets a priority-based background image with no-repeat. It adds a 145-pixel title row and a 20-pixel row that holds the arrow controls, then returns the table. In the title row, a local maxlenght is 117, or 97 when UseHandwriting is on. If the item title is longer than that, the title is cut with Substring and an ellipsis is added, followed by the percent-complete and status text depending on ShowPercentComplete and ShowStatus.

There is no functional defect. The problem is only spelling: "Stroy", "Strory" and "lenght". Anyone grepping for "Story" or "Length" misses these names, and the typos hint at bugs that do not exist. The fix is to rename AddStroy to AddStory, tblStrory to tblStory in both methods, and maxlenght to maxLength.

I could rename only the method and leave the locals, since the locals are private to their methods. But that would leave the same typo inside the method I am fixing, so I will rename all three. These are identifier renames only, and I will not touch any logic. The truncation comparison stays a strict greater-than against the limit. The Substring bounds, the HTML encoding of the title, the literal markup and the pixel sizes all stay exactly as they are.

AddStroy is private, so the only callers should be in this class. The foreach over the list in the cell-building code is the one call site I know of. I still want the whole project searched for "AddStroy", "Strory" and "maxlenght" to be sure. The eBoard web part in Welsano.eBoard.eBoard has its own private AddStroy with the same signature and the same misspelled call site. I will rename both there too so the two web parts stay consistent. Its local is already called story, so nothing else there needs to change. Because these members are private, there is probably no reflection or markup that binds to the names. A quick check that no page or control references them by string is still worthwhile.

One thing to be careful about is the local rename colliding with an existing name. CreateStory has no other variable called tblStory. In AddStory, the new local name does not shadow anything either. maxLength does not clash with any member I can find in the method, though I should confirm the class has no field of that name. A build of both projects will catch any call site I miss.

For testing, the rendered output should be byte-for-byte unchanged. A useful check renders a card for a title longer than the limit with handwriting off and then on. It should confirm the cut falls at 117 and 97 characters respectively, with the ellipsis and status or percent suffixes as before. A short title should pass through untouched. Comparing the board HTML before and after for the same list data is the simplest way to pin down that only names changed.